The admin area has several rough edges. Uploaded product and article images keep the client's file name, so a second upload with the same name silently replaces the first product's picture. A user who is not an admin can open a user's profile page. Visiting the partner delete address with a plain link changes the partner's state. The referral e-mail helper can be called directly as a URL. Resending a referral code says "success" even when the e-mail fails. The admin pages should keep each upload distinct, stay admin-only, change partners only through the page's form, and report send failures honestly.

Today every upload branch in this controller builds the stored name from Path.GetFileName on the client's name alone. That covers the product image loop, the single imageFile upload and the article image. So two products whose images share a name both point to the same path under ~/Content/caricamenti, and the later SaveAs overwrites the earlier file. I'll put a Guid.NewGuid() prefix and an underscore in front of the original name. The name stays readable and each stored path is unique, while the rest of the code keeps the "/Content/caricamenti/" + fileName form. I prefer this to checking whether the file exists and adding a counter, which could race. A test should upload two different byte payloads under the same name and read each product's stored Immagine path back. Each path should return its own bytes.

UserProfile has no attribute, unlike Dashboard and the other admin actions, so it needs [Authorize(Roles = "Admin")]. A signed-in non-admin should then get the login page. DeletePartner answers any GET, so a link or prefetch can flip the partner's and the referral's IsAttivo flags. I'll restrict it to [HttpPost] with [ValidateAntiForgeryToken]. The partner list view probably renders this as a link, so it has to become a form that posts with the token; that view still needs a look. Tests should check that a GET returns 404 and leaves the state unchanged, and that a POST from the list page does change it.

SendReferralCode is public, so MVC treats it as an action and anyone can reach it. I'll make it private; ResendReferralCode still calls it internally. That caller currently returns success whenever the helper returns without throwing. The helper probably records failures in TempData["Errore"] rather than throwing, so after the call I'll check that key and return success = false with that message. One edge: a value left in TempData by an earlier request could look like a fresh failure. I should check where the key is set and cleared. A test should confirm that posting to /Admin/SendReferralCode gives 404 and that a normal resend still delivers the code.

Finally, the controller creates an ApplicationDbContext in its constructor and never releases it. I'll override Dispose(bool) to dispose _context when disposing and then call base.Dispose.